The Desk form holds the loaded build in a field named just `b`. The name tells a reader nothing, it is easy to mix up with lambda parameters and locals, and it shows up all over the form's partial classes and in the tests. I want the field renamed to something descriptive, so code that reads dimensions, palette entries or checks whether a build is loaded is clear at a glance. Behaviour must stay exactly the same, and every existing test should pass unchanged apart from the name.

Desk keeps the current build in the internal field `b`. It is assigned in LoadBuild, tested for null in the Shown handler before the start guide appears, and read in many places, for example the bh helper's DrawMatch and ShowMatchDetail through `uz.b.Palette`. The tests reach it directly through `desk.b.W`, `desk.b.H`, `desk.b.L`, `desk.b.Palette` and `desk.b.At`, and they assert it is null after a refused world import or a cancelled import. A one-letter field that wide is hard to search for and reads badly next to lambdas like `p=>p.Split(...)`. In LoadBuild it even sits beside `cells.Count(b.Solid)`, where a stray local named b would be confusing.

I am renaming the field to `build`. I considered a property or a private field behind an accessor, but the tests and the nested helper classes use it as a plain internal field. A straight rename keeps the surface and the semantics identical. The name `build` does not collide with the `Build` type because C# is case-sensitive, and the rename is mechanical.

Every reference has to move in one go: Desk's field declaration, LoadBuild, the Shown handler, the bh drawing code, the VolumeSelection check against the shown build, the Ui test helper's Click, and these desk tests. Any other partial files that touch `b` need a look so nothing is missed. Lambda parameters or locals that happen to be called `b` must not be swept up by the rename. The tests stay as they are apart from the name. They pin down the 6×3×5 dimensions, the oak_stairs palette lookup at (2,1,2), and the null build after a refusal or cancel.